The scene's start script builds the UI root and can open a window by its controller's class name, but nothing connects the game's logic to the windows. The quiz, the point-hero event, the opening activity and the main menu get no server replies. Their messages reach no window, clicks posted as "main_on_event" reach no logic, and a logic's request to open a window does nothing. Each feature should work end to end: a menu click reaches its logic, server replies update the right window, the window's clicks go back to the logic, and windows open and close when the logic asks.

Right now Start only records the instance, creates the "UIRoot" object with its tag and UIRoot component, and stops. Open builds a ControlBase by controller name with Build(null) and keeps it in the windows dictionary. The logic singletons (HxGuessActivity, HxPointHero, HxOpenActivity, HxMainMenu, HxActivity) each hold a root object. They talk to it only through Runtime.callField, calling "event_out" and probably "Create". Nothing sets that root, nothing registers their handlers with HxMessageManager, and nothing calls their init. So every feature is dead even though the windows and the logic both exist.

I'll make GameMain itself the root rather than add a separate router object. It already owns the UI root and the windows, so it is the natural place. In Start I set every singleton's root to this. I register the quiz and point-hero server replies (U_INIT_GUESS_NEW, U_GUESS, and the four POINTHERO codes) and point HxDataManager's loadFinished at pointHero.DataReady. Then I run the inits, and the quiz's initGuessAcivity asks for its initial state. I also observe "main_on_event", "CreatePerfabDone" and "on_HxAnswer" on the default NotificationCenter.

event_out posts each message as "on_" + EventFrom, which gives names such as "on_HxServicePacks" and "on_HxAnswer". Windows can then subscribe by the logic that sent the message, as M_OpenActivityContent does. I also post a generic "on_event_out" for anything that wants every message. main_on_event fans each window message out to all four event_in methods rather than picking one by EventFrom. Each logic already filters on EventNode and EventFrom, and HxMainMenu has to see the "Menu"/"Show" clicks that are meant for the other features.

For opening windows, Create reads WinId and Own. WIN_PointHero instantiates the V_Divine prefab under the UI root and gives an M_Divine model its own NotificationCenter. WIN_ServicePacks goes through Open("C_OpenActivityContent"). The owner is kept in a single pending field. When a window posts CreatePerfabDone, I call UICreated on the owner and clear the field, so a stray CreatePerfabDone with nothing pending does nothing. Only one creation can be in flight. That seems fine because windows finish building synchronously, but two overlapping Creates would lose the first owner. M_OpenActivityContent registers its observers before posting CreatePerfabDone, so the first page sent back is not missed.

The quiz window follows the quiz's messages instead of Create. On "Init" I open C_IQChallenge once, reusing it from the windows dictionary, and observe its hide event. Then I hand it EventParam via SetInfo. "Show" and "Hide" only toggle the viewer, and they are ignored if Init never came. When the window hides itself, I post a main_on_event click from "UIAnswer" with EventNode "Answer" and EventThingsName "Hide", so HxGuessActivity learns the quiz was closed.

Other pieces have to change alongside this: the logic classes need a root field and event_in, and M_OpenActivityContent, the page windows and HxMainMenu need their handlers. A test should cover the full quiz loop. Posting the menu's "Show" from "UIAnswer" should send U_INIT_GUESS_NEW. The reply should fill V_IQChallenge with the shuffled answers and the timer. Clicking the first answer should send its original number, and a U_GUESS reply should post the notices and show the next question. Replies that cannot be shown (not started, already answered, unknown question) should give their notice and create no quiz window.